In the directory list layout, the two per-row checkboxes are held in variables whose names say the opposite of what they do. The box named with the checkbox_remove_ prefix, wired to the empty-folder handler and the "remove on/off" tooltip, sits in a variable called open. The checkbox_open_ box sits in one called del. Nothing misbehaves today, but anyone editing this block can easily hook a handler, setting or width to the wrong box. The variable names should match each box's role, and the layout, handlers and saved values should behave exactly as before.

Each row in panelDirectories gets two checkboxes. The first is created with the Name prefix checkbox_remove_. It is subscribed to CheckboxEmptyFolderListCheckStateChanged, gets the dyn_global_remove_on_off tooltip, and collapses to zero width when OptGlobEmptyFolder is off. Yet the variable holding it is open. The second has the prefix checkbox_open_, CheckBoxOpenFromListCheckStateChanged, the dyn_global_open_on_off tooltip and the OptGlobOpenDirectory switch, and it lives in a variable called del. The comment after the first box even has to warn that ButtonSaveAllClick goes by the name prefix, "not by the variable name". That warning exists only to work around the mismatch.

I could instead swap the Name strings so they fit the variables. That would change what the controls are called at runtime, and the comment says ButtonSaveAllClick writes values back by that prefix. The Name strings are the real contract, so I swap the variable identifiers and touch nothing else. Every use follows its object: the handler subscriptions, the tooltips, the width zeroing, and the references inside the Location expressions. I also shorten the comment so it keeps only the useful part, that saving goes by the checkbox_remove_ prefix. The Boolean.Parse comment on the open box stays as it is.

The layout needs the most care. The open checkbox's Location currently adds open.Width, which refers to the remove box. After the rename that term has to become del.Width, so it still points at the same object and the x offset is unchanged. The label's Location adds both checkbox widths along with the button widths. After the rename it still contains each box's width exactly once, just under swapped names. The sum is identical, including rows where either box has been collapsed to width 0 by its setting.

This is a pure identifier change within this block. No other file should need edits, since local variable names are not visible outside the method. It is still worth searching the rest of this method for any later reference to open or del that I would need to flip as well.

For verification, the rendered row should look and behave the same as before. Both checkboxes and the label should keep their x positions with each option on or off. Toggling the remove box should still fire the empty-folder handler, and toggling the open box the open handler. After a save, the values written back for checkbox_remove_ and checkbox_open_ should match what the user ticked. Tooltips should still show the remove and open texts on the correct boxes.